Two methods that query a holiday/calendar web API each create a WebClient and never dispose it. Every call can leave network resources held until garbage collection runs. Each client should be released as soon as its request finishes, including when the request throws.

Both the method that builds the year-month query and GetHoliday construct a WebClient as a plain local, set its Encoding (Default for the oe=gbk request, UTF8 for the other), build a url from api and the date, and fetch. WebClient is IDisposable, and nothing here disposes it. The underlying connection and handles therefore linger until the finalizer runs. That adds up when the calendar is refreshed repeatedly.

I'm switching both declarations to a C# 8 using declaration. It disposes the client at the end of the enclosing method scope, even if the download throws. A using block would need reindenting the bodies for no gain. Wrapping in try/finally is noisier. Moving to HttpClient would change encoding handling and is a larger rewrite. I should probably confirm the project's language version supports using declarations. I also need to check that no code later in either method hands the client out or uses it after a point where disposal would matter.